The crash and speed-up particle effects for a car spawn in the wrong place and do not follow the car as it moves. They should sit at their intended offset relative to the car and move with it.

Right now CarParticle_View instantiates the crash and speed-up prefabs from MapManager and sets transform.localPosition on them. The new object has no parent, though, so localPosition is really a world position. The crash effect lands near the world origin, offset by half the box collider height with z -1, instead of next to the car. The speed-up effect sits at the world origin. Neither one moves when the car moves. The fix is to set each new object's transform.parent to the car's transform before setting localPosition. The offsets then mean what the comments already say, up or down by half of _selfCar.bc.size.y depending on isBelow, and in front at z -1.

I assign parent before localPosition so the offset is measured from the car, and I rewrite the crash comment to say the effect rides on the car. I could track the car's position every frame instead, but parenting gives following for free. The effects are created once and cached, so parenting happens only on first creation. A test should check that after spawning, each effect is a child of the car, sits at the expected local offset, and keeps that offset after the car moves. Parenting also means a scaled car transform will scale the effects. That probably needs a look.